Finishing the newest unlocked level in any episode other than the first never unlocks the next level there. Progress is always counted against episode one, so later episodes stay stuck. Separately, pressing Next on the level-complete screen leaves the music muted even when sound is enabled. Unlocking should follow whichever episode is being played, and music should come back when moving on.

The unlock block in the level-complete listener always reads and increments UserPrefs.unlockLevelsArrays[0]. The comparison with currentLevel + 1 and the cap at currentLevel < 17 are fine. The fault is the fixed index. It should select the current episode's entry. UserPrefs.currentEpisode looks 1-based, so the index becomes currentEpisode - 1. I'm keeping the cap and the "only when it's the newest unlocked level" check as they are, so replaying older levels still does nothing. A test should set episode 2 with counts {18, 5}, finish level 4, and expect {18, 6}, with the first entry untouched.

onNextBtnClick resumes the game and loads the next level, but music muted on the level-end screen stays muted. When UserPrefs.isSound is true it should call UnMuteMusic on the SoundManager before resuming. I'm gating it on isSound rather than unmuting unconditionally so a player's sound-off choice holds. The existing Next-button test should also assert that the music source is no longer muted.